The debtor balance report still uses the old multi-currency option names. Other ARAP reports now express currency as either account currency or local currency chosen by the user. This report should do the same. The balance inquiry should return figures in each debtor's account currency. The criteria summary's "show in local currency" line should read No when the report is in account currency and Yes otherwise. This keeps the report consistent with the debtor and creditor statements.

Today this report calls balance.Inquire with MultiCurrencyMethod.Home. When filling the criteria row it sets ShowInLocalCurrency to Yes whenever myCriteria.ShowMultiCurrencyMethod is anything other than Home. Elsewhere in ARAP the same enum is being used with a new vocabulary. The debtor and creditor statements now pick LocalCurrencyByUser when the user asks for local currency, and AccountCurrency otherwise. They no longer use InLocalCurrency, LocalCurrency, DocumentCurrency or InLocalAndForeignCurrency. Home is probably part of the old set, so this file would drift from the rest or stop compiling. The neutral, per-debtor choice in the new set is AccountCurrency, so I use that for the inquiry.

The ShowInLocalCurrency comparison has to move together with the inquiry. Otherwise a report run in AccountCurrency would report "local currency: Yes", because AccountCurrency is not Home. I keep the "anything other than X" shape rather than testing for LocalCurrencyByUser explicitly. Any future local-style method then still reads Yes. The other Localizer calls and the group-by handling stay as they are. Other references to Home or the old names in this module still need a look. A test should check two things. First, the inquiry runs with AccountCurrency and fills mydsDebtorBalance. Second, the criteria row shows No for AccountCurrency and Yes for LocalCurrencyByUser.